On the weaving plan report (YPW61), the order grid lists quantities against each day, but a row does not show which order or item it belongs to. Planners therefore cannot tell what today's weaving plan is putting on each line. Each grid row should show, in visible columns, its order and its item next to the day quantities. Separately, when daily weaving work is saved for department YPD1, the work row should keep its link to the manufacturing order flow row it was done for, not just the quantity. That link lets later reports and wage runs trace the work back to its order.

The existing daily-work test enters quantities for the weaving transaction in department YPD1, saves, and checks only that SalaQty1 on the YP_tblDailyWork row is 2285. Nothing checks MOfRowID on that row. Since the screen is meant to tie work to a manufacturing order flow row, probably YPTMOFW in the fixtures, I want the row to carry that id. The save path probably doesn't write it yet, or writes it without anyone checking. On the report side, YPW61's dgbDetail grid is already used in the tests through rows(), for example to read QtyDone by StageID. As far as I know it has no visible OrderID and ItemID columns beside the date columns.

For the daily-work assertion I widen the existing check rather than add a second test. I query both w.SalaQty1 and w.MOfRowID with the same join, format each through "{0:0.##}", and compare the pair to {"2285", "YPTMOFW"}. That format turns the decimal into "2285" and leaves the string id unchanged, so a single Assert.Equal covers both. The fix itself is to set MOfRowID where the daily work row is written. That is in the save logic of the daily-work screen, which I still need to look at.

For the report, I add columns bound to OrderID and ItemID in the dgbDetail view and make sure the grid's data source returns those fields. The date columns are named by JS_Date2Col, so the new columns have to live next to them without clashing. I use fixed names, OrderID and ItemID, which the test looks up through view.Columns.

The new test calls Orders() and Schedule("YPW", "YPTMOF1"), opens YPW61, and presses btnGrid on JS_PrintBar1 to load the grid. It then finds the single row whose OrderID is YPMO1. It asserts that the OrderID, ItemID and today's date column are all visible, and that they read "YPMO1", "YPITEM" and "100". Checking Visible matters because a column can exist in the view but be hidden, and then planners would still not see it. Using Single on the row also guards against the order showing up more than once.